The AI unit controller has become hard to read in a few places, and the names actively mislead. In the headquarters-capture logic, a flag and a variable with misspelled names suggest that a user building was destroyed and that the variable holds the destroyer's nation. In fact, they record that an enemy headquarters was captured and hold the captured nation's attribute. Elsewhere there are throwaway locals named t0 and t1, and a local that shadows a field of the same name. I want these names to say what the values are, so future AI work is less error-prone. Behaviour must stay exactly the same.

This is a readability pass on the AI unit controller, and gameplay must not change. There are four spots where the current names either say nothing or say the wrong thing.

The first spot is in the path-picking code. After adding the unit's own tile to sortedTileListToFinalTarget, the method copies the keys and values into locals called t0 and t1, and the comment already admits they are never read. The return value takes ValuesToList()[0] directly from the sorted structure. I could delete the two locals, but they look like they are kept as a debugging aid, and the comment describes them. So I am giving them meaningful names instead: sortedCosts for the keys and sortedTiles for the values. I am also updating the comment to use those names. The list calls stay as they are, so the result is unchanged.

The second spot is the capture handling, which carries the misleading names. Inside the CapturePossibleCurrentTile branch, the code takes the else path when the tile's owning nation is not the user, and the comment there says the enemy headquarters has been captured. On that path it sets userBuildingDestoryed and stores the tile nation's nationAttribute in destoryerNationAttribute. That nation is the one that loses its headquarters, not the one doing the destroying. The later message also uses its nationName as the nation that "has been destoryed". So the names are misspelled and also point the wrong way. I am renaming them to enemyHeadQuartersDestroyed and destroyedNationAttribute, and updating both the assignments and the else-if branch that reads them. The flag is still declared false and set only on that path. The attribute still starts as null and is read only when the flag is true, so the null case behaves as it does now. The text passed to CaptureInfoCardManager.Current.Open is built from the same value as before.

The third spot is the tile check near the end, which declares a local BattleUnitController battleUnitController from tileTo.GetBattleUnitController(). That shadows the class field. The comparisons work only because the field side is written as this.battleUnitController. That is easy to break: someone could drop the "this." and silently compare the unit on the tile with itself. I am renaming the local to battleUnitControllerOnTile. For this rename I have to touch every reference to the local in that method, both the null check and the two nationIdentifier comparisons. I also need to look over the rest of the method for any later use of the bare name. After the rename, any bare use would bind to the field and change meaning without a compile error, so this needs a careful check.

The fourth spot is the enemy-list method, which assigns BattleUnitManager.BattleUnitListOfTiles(...) to result and returns it straight away. I am inlining that return, because the extra local adds nothing.

No signatures, types or call sites outside these methods change, so nothing else in the project should need updating. Since the aim is no change in behaviour, the useful tests pin existing outcomes. The AI should still move towards the lowest-cost tile. An AI unit capturing an enemy headquarters should still open the info card with the captured nation's name. Capturing a user module or headquarters should still take its current paths. The tile filter should still reject a tile holding a same-nation unit when ignoreSameNationBattleUnit is false. It should also reject a tile holding an enemy unit when ignoreEnemyNationBattleUnit is false. The shadowing case in particular deserves a test with a unit of another nation on the target tile.